When a friend request is accepted or refused and the panel of waiting requests is rebuilt before the server replies, the success callback works on a row that no longer exists and errors out. The rest of the success handling should still run: the request is dropped from the shared list and the empty-list check happens.

In FriendsWaitingPanel, both the accept and the refuse path call DofusPetsApi, and in OnSuccess they take the row's SelectionButton out of _btnGroup.Buttons, then Destroy the row's gameObject, then remove friend.Friend from FriendsManager.Instance.Requests(). The call is asynchronous. If the panel is rebuilt while it is pending, the captured row component has probably already been destroyed, so GetComponent on it throws. The remaining bookkeeping after that never runs, and that includes removing the request from the list the badge counts.

I'll put only the UI part behind Unity's implicit bool check, if (friend), and leave the Requests() removal and the childCount check outside it. Aborting the whole callback would leave a stale request in the shared list. Reading friend.Friend after the check should be fine, because it is probably a plain managed field that stays readable after destruction, but I should confirm that. A test should start an accept, destroy the row before success fires, and check that no exception is thrown and that the request leaves Requests(). The same test should then be repeated for refuse.